The Actions column in the DataGrid can be used for grouping, even though it holds only per-row action buttons and no groupable data. It already cannot be sorted, filtered, or chosen in the column chooser. Grouping should be turned off for it too.

In the DataGrid render builder, the Actions column already sets AllowSorting, AllowFiltering and ShowInColumnChooser to false. AllowGrouping is the exception and is set to true. That looks like an oversight. The column renders action buttons through its ChildContent fragment and has no meaningful value to group by. If users drag it into the group panel, they probably get empty or confusing groups.

The fix is to pass false for AllowGrouping at the same sequence number, 471, so the render tree sequence stays stable. I am not touching the HeaderTemplate or the other attributes. Grid-level grouping settings should still apply to the data columns, and that is worth checking in other parts of the component. A test should render the grid with actions enabled and assert that the Actions column reports AllowGrouping as false, while the data columns keep their configured grouping behaviour.